The settings models for this device family still use the Telrevex name, both in their namespace and in every class name. The analog-inputs config is one of them. The family should be named AGST throughout, so the code matches what the device is called. These files also need to keep building now that the device types they use are organised differently. Behaviour should not change.

Today the analog-inputs config lives in GSMConf.Configs.TELREVEX. It derives from TelrevexBaseConfig, takes an ILogger of its own Telrevex-named type, and calls TelrevexBaseConfig.ParseControlReply when it reads a control reply. It gets HardModuleParamType and probably CmdInBlockIndex through a using static on GSMConf.Domain.Device, which only works while Device is a type that holds nested types. Device is probably a namespace now, so that import has to become a plain using. The base config gets a Device alias instead, probably because it still writes Device-qualified names. I am renaming the namespace to GSMConf.Configs.AGST and the classes to Agst-prefixed names, and updating the constructor's logger type and the static ParseControlReply call to match. I am not leaving aliases or subclasses under the old names. That would keep two names for one thing, and the siblings (CAN request, CAN DB, TKFC, Struna, CAN error) are being renamed the same way.

Parsing must behave exactly as before. val starts as the previous lastValue, so a malformed reply keeps the old value while isValid turns false. PERIODANALOG still defaults to 3600. Anything that refers to these types by name still needs a look and probably needs updating. That includes DI registrations, views, bindings, and anything that keys on type or namespace names. A test should check that the config resolves with its logger, and that a good reply and a malformed reply give the same value and isValid as before.